The shared log and the main page's footer plumbing use opaque member names, such as Aeb8kk, AeXqj, AebY and Ae1vJq. This makes the logging path hard to follow or maintain. Give these members descriptive names so readers can see what each one holds and does. Logging behaviour must stay the same.

Ae6yv2w appends a line to the shared list Aeb8kk under a lock on that list. If the main page aeCore.Aeq9j1jw exists, it also enqueues the line on the page's AeXqj queue and stores it as AebY. It then schedules the page's Ae1vJq through aeCore.RunOnMainPage. None of these names tells a reader that one is the log store, one is the pending queue, one is the latest line, and one is the flush routine. The page also has an unrelated ObservableCollection called Aeb8kk, so the same name means two different things.

I am renaming in place: LogLines, PendingLogLines, LatestLogLine and FlushPendingLogLines. I keep the lock target, the null check and the fire-and-forget dispatch exactly as they are. A wrapper or an alias would keep the confusing names alive, so I am not adding one. Every caller has to follow. The test that asserts on aeCore.Ae0q6bv5g.Aeb8kk changes to read LogLines, and the page's own declarations are renamed to match. Other references still need a search. The existing test should still pin down the exact ordered log contents.